An AutotestLink has three problems. A link built from a template, parent id and name loses the name. Copying a link without asking for a fresh identity gives the copy an unset Id. Disposing a link disposes the shared template, which breaks other links that still use it.

The constructor that takes a template, parentId and name stores the template and parent and makes a new GUID, but it ignores the name, so `addedName` stays empty. The copy routine only sets `copy.Id` when a new GUID is wanted. In the other branch the copy probably keeps whatever default Id it started with, not this link's Id. Dispose calls `AutotestTemplate.Dispose()`, but the template is referenced, not owned. The comment says a null AutotestTemplate means the link does not reference the original. Disposing it from one link tears it down for every other link and for the template's owner.

I'll assign `addedName` in the constructor and add an else branch that copies `this.Id`. In Dispose I'll drop the reference by setting it to null instead of disposing it. Tests should pin three things. A constructed link keeps its name. A copy without a new GUID has the same Id. After one link is disposed, the shared template is still usable through another link.